In the forecourt simulator, FpReadError always returns an empty string and FpClearError does nothing. A pump the simulator puts into Error therefore stays stuck there and can never take a preset again. Reading and clearing an error should behave like a real controller.

Right now FpReadError returns "" and FpClearError is an empty method. The comment above OpenDevice even says the simulator's pumps report no errors. The simulator can still put a pump into FuellingPointState.Error (the test for pump 3 on FC8 relies on this), and nothing leads it back out. The fix is to read the error text from the FuellingPoint itself through forecourt.GetFuellingPointById, and to make clearing reset that text. The comment also drops its "report no errors" claim.

A clear should change state only when the pump really is in Error. I don't want a clear on a busy pump to knock it back to idle. In that case the pump goes to IdleLocked, and its AvailableOperations are rebuilt through GetAvailableOperations, the same way other transitions probably do, so ClearError no longer appears in the list. Then PumpStatusChange fires so clients see the change. The test should check that the error text reads as empty, that the state becomes IdleLocked, that ClearError is gone, that a pumpStatusChangeEvent arrives with IdleLocked, and that a preset then authorizes the pump. The old single-line FpReadError assertion in the other test goes away.